The Second Harvest monthly report overcounts people when a household visits more than once in the month. Households are counted once, but individuals and the children, adult and senior age groups add up every visit, so a family of three that comes twice shows as six people. The report should count each household's members once per month, taken from that household's latest visit in the month, so the totals match the households actually served.

The report's first query counts distinct clients correctly but sums CAST(hhsize AS INTEGER) over every db row dated between @d1 and @d2. The age query likewise reads the age column from every one of those rows. A repeat visitor is therefore added once per visit. I want one row per client for the month, and the latest one, because a household's size can change. SQLite lets a bare column beside MAX(date) in a GROUP BY come from the row holding that maximum, so selecting id with MAX(date), grouped by client, gives each household's latest visit id. I can build that as a single "id IN (...)" condition and reuse it in both the hhsize sum and the age query. That keeps the two counts consistent. A join on client and MAX(date) would count a household twice if it had two visits on the same date, while the bare id yields just one row. The distinct-client household count and the homeless count keep their current form, and the class summary needs rewording.

The test should have one client visit twice in November with the same size and ages, a second client visit once, and a third client visit in December. It should then expect Households 2 and Individuals 4, with each age group counted once, not doubled. The December visit stays outside the chosen month.